Tests leak launch state into each other. The game's plain singletons, Bootstraper and PopupsAutoShowHelper, keep what an earlier test's launch did, so a later test does not start like a fresh launch. A test that points the game's resources elsewhere also leaves that path set for the tests after it. Each test should start and end clean, as a real new launch would.

Right now the test base constructor calls EngineHost.Reset, gives each test a new temp data folder and starts the clock at zero. That covers the engine but not the game's plain C# singletons. Bootstraper and PopupsAutoShowHelper keep their instance in a private static field, `_instance`, so the second test to open the map reuses services and popup bookkeeping from the first. I clear those fields through reflection when the base is constructed, from a short list of types. I do that instead of adding a reset method to each class, because this is test-only state and I don't want to change game code for it. If either class renames the field, GetField returns null, and the test then fails straight away with a null reference. I'd rather have that than a silent leak.

ServerTestBase now builds a resources folder that links to the game's own resources but copies the settings with the test server's port, and it sets EngineHost.ResourcesPath to that folder. So Dispose also has to set ResourcesPath back to null. Otherwise the next test reads the previous test's settings. A test should check that two map tests run in sequence each bootstrap from scratch.